In getTileCoordinates, the tile-to-lat/long conversion uses opaque locals like num2 through num6, including a redundant copy of the map size. That makes the Web Mercator math hard to follow or check. It should read clearly, with the output left unchanged.

Right now getTileCoordinates computes the map size d as 2^Zoom × 256. It copies d into num2, turns the tile indices into pixel offsets num3 and num4, and clips each to the range 0 to d − 1. It then normalises them into num5 (x, shifted by −0.5) and num6 (y, flipped as 0.5 minus the fraction). Longitude comes out as 360 × x, and latitude is the inverse Mercator 90 − 360·atan(exp(−y·2π))/π. The x term uses d and the y term uses num2, which makes the two axes look different when they are not.

I'll drop num2 and use d for both axes. I'll also rename the locals to pixelX/pixelY and x/y so the pipeline reads as pixel, then normalised, then degrees. I'm not changing the clip bound, so the existing comment about the far edge at zoom 0 (about 178.6°, not 180°) stays accurate. A test should pin exact outputs for a few tiles at several zooms, including tile 0 and the last tile, so that any accidental change in behaviour shows up.